For DEBT securities, Yield is currently set by whichever of field 546 or field 5362 arrives last. The displayed yield can flip between the two sources. DEBT yield should come only from 5362 so it is consistent and predictable.

Right now the case for field 546 in the quote-update switch sets Yield for every security type except the mini merger contract type, which takes its yield from 1405. DEBT is not excluded there. DEBT also accepts 5362, and the existing comment admits that whichever field arrives later wins. That is the source of the nondeterminism. The yield users see depends on message order, not on a defined rule.

The simplest fix is to extend the exclusion on 546 so DEBT skips it, the same way the mini merger type does. The 5362 handling stays as it is, and I'll update the comment to say DEBT uses 5362 only. I don't want to reorder or prioritise the two fields, because that would still leave 546 in play.

One edge case needs a look: if a DEBT update carries only 546 and never 5362, Yield will probably stay at its previous value. I should confirm that this is acceptable. A test should feed a DEBT quote both fields in either order and assert that Yield equals the 5362 value. It should also check that non-DEBT, non-mini-merger types still take their yield from 546.